The backup interval table saves only the interval and dates, so there is nowhere to keep the folder where backups should be written. Users need the chosen backup location saved alongside the interval, so scheduled backups know where to go and the settings screen can show it.

Right now the table-creation code makes tbl_BackUpInterval with backUpIntervalId, backUpInterval, date and currentDate. The backup controller reads backUpLocation from the first row, and the settings form shows it, so the schema has to carry that column. I could keep the location in a separate table or in the registry, but it belongs to the same single settings row as the interval, so a backUpLocation TEXT column next to the interval is the simplest fit. I also need the DataBackUpDB namespaces imported in this file because the surrounding setup now refers to types there.

One edge case is that the statement uses CREATE TABLE IF NOT EXISTS. A database that already holds the old table will not gain the column, and reading backUpLocation will fail there. That probably needs a migration or an ALTER TABLE. The interval save code and BackUpIntervalSP still need a look so they write and read the new column. A test should create the tables, insert an interval row with a location, and check that a backup run writes to that folder.